The designer still treats the axis description's point values as untyped and casts them to an object array before reading their length or cloning them. Now that the values are exposed as a typed array, these casts are noise and should go, with display and edit behaviour unchanged.

For a fixed-axis curve, the property panel builds lXAxisSizeValue as "count/maximum". When XAxisDescription.Value is null it prints "0/". Otherwise it casts Value to object[] and takes Length, then appends MaximumAxisPoints. The axis-points editor works the same way: it casts AxisPoints.Value to Object[] and clones it, so Cancel leaves the original points untouched. Those casts only make sense if Value is typed as object. The Value property is probably now declared as an array, which makes the casts redundant.

I drop the casts and read Length or call Clone() on Value directly. The null check stays, because a typed array can still be null. Clone() still returns object, so the editor keeps its "as Object[]" on the result. Any other callers that cast Value probably need the same cleanup, so I'll search for them. A test should check that the label reads "0/max" for a null Value and "n/max" for n points, and that cancelling an edit leaves the axis points unchanged.